Two crashes or misbehaviours need fixing. Players with cid 505000002 or 505000005 can end up with more than one DelayDispose on their avatar when this path runs again. The enemy check also throws when the target is not a UserPlayer, for example a monster. The expected behaviour is that avatars get a single delayed-dispose component, and that non-player targets count as enemies instead of throwing.

For the two special cids, the code adds a DelayDispose component whenever the avatar is non-null. It never checks whether one is already attached. If this path runs more than once for the same avatar, components stack up, and the dispose logic probably runs twice. The smallest fix is to add DelayDispose only when GetComponent<DelayDispose>() returns null. I keep the existing null check on the avatar.

In the enemy test, the else branch casts with `target as UserPlayer` and immediately reads usData.camp_id. When the target is some other kind of entity, the cast gives null and the read throws. I guard it with `target is UserPlayer`. Anything that is not a UserPlayer is treated as hostile, which seems right for this branch, since only players carry a camp. A test should check three cases: a non-UserPlayer target returns true, a same-camp player returns false, and repeating the avatar path leaves exactly one DelayDispose.